The bank statement data access class, like several sibling DAO classes, stores each query result in a throwaway local variable only to return it on the next line. We want these methods tidied up so they return the result directly, with unchanged behaviour, for easier reading and consistency.

In the Fill and FillComboRel branches, the method builds a query string from Entity.SPFillBankStatement or Entity.SPFillBankStatementRel plus the company and key values. It calls odal.ExecuteDataTable with out Error, stores the DataTable in dt, and immediately returns dt. The local adds nothing. It is never inspected, altered or reused. I am returning the call's result directly in both branches. The query construction, the out Error assignment and the trailing return null all stay as they are. I am not reworking the query building or merging the branches, because that would change more than this cleanup needs.

Nothing here can behave differently. The out parameter is still assigned by the same call, and a null result passes through just as before. The same inlining applies to the bank, bank branch and binding config DAOs, and to the UpdateDB return in another class, so the pattern stays consistent. A test only needs to confirm that each branch still returns the DataTable from ExecuteDataTable and still sets Error.